In Sale.LoadTable, the local variables share the names of their types, KDataTable and OleDbDataAdapter. That makes the method hard to read, because every use could mean either the type or the variable. The locals should get clear names that differ from the type names, and the method's behaviour must stay exactly the same.

Right now LoadTable declares a local called KDataTable of type KDataTable and a local called OleDbDataAdapter of type OleDbDataAdapter. It builds the adapter from the "SELECT * FROM qry_depart" query and the connection from AppContext, fills the table, and returns it. C# allows this naming, but the reader has to work out each time whether the name means the type or the variable. That is confusing, and a later change could easily pick the wrong one.

I'm renaming the locals to table and adapter, which is how Product.LoadTable is being changed too, so the two methods stay consistent. The declared types, the query string, the Fill call and the return value stay the same, so the behaviour doesn't change. I still need to check the catch block below for any use of the old names. A test only needs to confirm that LoadTable still returns the filled table.